Several screens in the shop app use local variable names that hide what they hold. The update prompt is called `noNetwork`, and other locals are named `ardf`, `vieww`, `thisrec`, `p`, `temp`, `p1`, `num`, `smlstWidth` and `namehaeder`. Anyone reading the home, pack-list, search or pack-selection code has to trace each variable back to where it is created to learn its purpose. This slows reviews and invites mistakes. I want these locals renamed so each name says what it holds. Nothing the user sees should change: dialogs, intent extras, banner requests, column counts and layouts must all behave exactly as they do now.

The home screen's version-check handler builds an AlertDialog.Builder in two places, once for a forced update and once for an optional one. Both are named `noNetwork`, as if the dialog reported a lost connection. The basket loop has the same problem. It copies e.Result into `temp` only to iterate over it. It builds the banner request form in `p`, calls the pack-list intent `ardf` in both click handlers, calls the inflated shopHomeHeader view `vieww`, and calls the horizontal RecyclerView of packs `thisrec`. None of these names tells a reader what the object is. The other screens are similar. The drawer header TextView is misspelled `namehaeder`, the pack-detail intent is `p1`, an ItemClick position parameter is `e2`, and the grid setup uses `num` and `smlstWidth` for the span count and the smallest screen width.

The fix is to rename the locals, nothing more. In the version check I'll use `updateDialog` for the builder. In the loop I'll use `form` for the NameValueCollection, `basketPacks` for the showBasketPacks intent, `basketHeader` for the inflated header, and `packRow` for the RecyclerView. I'll drop `temp` and iterate e.Result directly, since foreach evaluates it once either way. Elsewhere the names become `nameHeader`, `packDetail`, `position`, `spanCount` and `smallestWidth`. I'm not extracting helpers, even though the two intent-building click handlers are identical and the column logic appears twice in the selection screen. Merging that code would change structure, and I want this step to be a pure readability pass that is easy to verify.

One small cleanup rides along. In the banner scaling call, `(int)point.X - 50` casts something that is probably already an int, because point is most likely an Android.Graphics.Point. I'll drop that cast but keep the `(float)point.X` in the height calculation, because that cast forces floating-point division. I need to confirm the type of `point` before removing the cast. If X turned out not to be an int, the call would stop compiling rather than change silently.

Scoping needs a check. The two `updateDialog` declarations sit in separate if/else-if blocks, so they don't collide. `basketPacks` appears in two separate lambdas, which is also fine. I still need to confirm that none of the new names shadows a field or an outer local in these methods; `form`, `packRow` or `spanCount` could plausibly exist as fields somewhere. The lambdas capture `item`, `banner` and `e.Result`, none of which are renamed, so closure behaviour stays the same. The per-iteration capture of `item` in foreach is unaffected.

Everything else has to stay exactly as it is. That means the Persian button texts, the request token, basketId and land form keys, the getbannerpic URL, the intent extra keys, the SetCancelable(false) on the forced dialog, and the canStayInShop handling. The order of the awaited getPacksByBasketIdAsync calls and the point where the progress bar is hidden must not move either. The comments that mention these variables need a quick pass so they don't refer to old names. The screens not covered here probably contain similar names, and each should be looked at before the same treatment is applied to it.

Because this is a behaviour-preserving rename, the main check is that the project builds. A test should confirm that clicking a banner or a basket header's more button still starts showBasketPacks with the basket title and id extras. It should check that the forced-update dialog still cannot be cancelled and that its negative button finishes the activity. It should also confirm that the grid gets one, two or three spans for the same orientation and smallest-width combinations as before.